The scripted play program, which reads one command per line from standard input, cannot yet drive several inputs the game depends on. It has no way to put fingers on the screen, move UI focus the way a keyboard or gamepad would, drag a scrolling panel, or set the paddle down gently on the ground. It also cannot reach objects whose names contain spaces, such as "Swing Time". A person or script should be able to do all of this from the command line, much as the tests now do, and the show output should say which UI object has focus.

Today `Command` finds its target with `GameObject.Find(w[1])`, so the name is always the first word after the command. Anything named with a space is out of reach. The commands are press and release for buttons and mouse buttons, wait, click, set, and the paddle collisions touch, leave and hit. Nothing sets touch input, the selected object, a drag, or a soft landing. `Show` prints the scene, texts, panels and interactable buttons, but not what the EventSystem has selected.

The tests are moving to higher-level helpers. The scroll test no longer builds a `PointerEventData` and calls begin, drag and end by hand. It calls `Drag` on the input module with the object to grab and a delta. The no-fuel test no longer freezes the body; it calls `Host.Land` on a new "Ground" object that the scene builder now creates. The program should offer the same moves, so a run can be played by hand the way the tests play it. That gives four new commands. fingers takes screen x positions and makes stationary touches at half the screen height, with finger ids in order. select hands a target to `EventSystem.current.SetSelectedGameObject`. drag takes a DX and an optional DY, with DY defaulting to 0, and passes them to the EventSystem's `PointerInputModule`. land sits with touch, leave and hit and calls `Host.Land`. I call the module's drag helper rather than rebuilding pointer events in the program, so the program and the tests share one code path. I expect that helper to run its own frames, so drag returns without the trailing `Host.Frame()`, but I still need to confirm that.

For names, I try the whole rest of the line joined with spaces first, then fall back to `w[1]`. Commands with trailing arguments keep working through the fallback: `set Toggle 1` finds nothing for "Toggle 1" and then finds "Toggle". For click, select, touch, leave and land the whole rest is the name, so "Swing Time" resolves. For set, hit and drag the name still has to be a single word, because the fallback uses only `w[1]`. Drag also reads its numbers from the third word onward, so a two-word name would reach it as a non-number.

Both fingers and drag parse numbers, so I add one helper. It turns words into floats using the invariant culture and gives NaN for any word that does not parse. Callers then test with `float.IsNaN` and return a usage string ("fingers X..." or "drag OBJECT DX [DY]"). For drag, a missing module returns "nothing takes drags in this scene" before any argument checks. fingers with no numbers passes an empty array, which should lift every finger. select and drag assume `EventSystem.current` exists. The scene builder adds an EventSystem, but a scene without one would fail there. `Show` uses null-conditionals, so it prints "selected: " with nothing after it when nothing is selected.

The Help string has to list the new commands with their arguments, because users type them by those names. The paddle's smoke triggers also move to separate heights in the builder. That probably keeps a landing on the ground from setting off the wrong trigger, but that belongs to the builder, not this file.

Tests should cover several cases. fingers with a non-number gives its usage string, and valid positions reach `Host.SetTouches` with ids 0, 1 and so on. drag with no delta or a bad one gives its usage string. select changes the "selected:" line in show. land on "Ground" at a small downward speed leaves the paddle alive. A spaced name like "Swing Time" resolves for click and select, while `set NAME VALUE` still finds its single-word target.